Looking up a vehicle colour by description in `GetCorPorDescricaoOuPrimeiroRegistro` has two faults. A lowercase or mixed-case prefix can miss a match that the exact comparison would find. The fallback "first colour" can return another company's colour. Both lookups should honour case and the requested company.

`GetCorPorDescricaoOuPrimeiroRegistro` builds one parameter object for both queries. It uppercases `cor` for the exact comparison but builds `corInicio` from the raw input plus "%". So the prefix search, probably a LIKE against `DES_COR`, is case-sensitive while the exact search is not. Typing "azul" can fail the prefix match even though "AZUL METALICO" exists. I uppercase the value before appending the wildcard, so both parameters are consistent. I'm not changing the SQL to wrap the column in UPPER. The exact comparison already assumes stored descriptions are uppercase, and the same assumption should hold for the prefix.

The fallback query computes min(COR) only over the given `EMPRESA`, but its outer filter is just on `cor`. If the same colour code exists for several companies, it returns rows from other companies, possibly more than one. Adding `EMPRESA = :empresa` to the outer condition fixes this, and the existing `param` already carries `empresa`. A test should cover two things. A lowercase prefix should find an uppercase description. When two companies share the minimum code, the fallback should return only the requested company's row.